Item results are recorded with bare numeric codes: 200 for imported, 201 for already existing, and 500 for failure. These literals appear across the calendar importer and the other importers, in BatchResult constructions and result-saving calls. They are easy to mistype and hard to search for. Each site should use one shared, named definition for these result states, and the recorded values should stay the same.

In the calendar importer, the outcome codes are plain integer literals. The sharing-permission failure path passes 500. The "already imported (multiple recurrence rules)" BatchResult uses 201. The successful appointment import uses 200, and the exception path uses 500. The mail rule, note, task and GMail settings importers repeat the same pattern. So the meaning of each number lives only in the reader's head and in comments such as "Failures are reported as 500". Any typo would silently record a wrong status.

I'll reference ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE everywhere instead of the literals. ItemResult already owns SaveOtherImportResult, so it is the natural home. I'm not introducing an enum, because BatchResult and the result helpers probably take an int, and an enum would force signature changes and casts throughout. The constants must hold exactly 200, 201 and 500, since stored results and statistics likely compare against those values. This is a pure rename with no behaviour change. I still need to sweep the remaining importers for stray literals. A test should check that the constant values equal 200, 201 and 500, and that an appointment import records the same code as before.